When a ray hits a collision shape whose owner is moved, rotated or scaled, the hit normal comes back wrong. It picks up the owner's translation and is distorted by scaling. Callers doing lighting, bouncing or slope checks need a correct unit-length world-space normal.

Right now, after the local-space intersection, both the hit position and the normal go through Vector3.Transform with owner.WorldTransformation. That is correct for the position. The normal, though, is a direction, so adding the translation turns it into something closer to a point. Any non-uniform scale also tilts it off the surface perpendicular. A rotation-only owner at the origin would hide the bug, which is probably why it went unnoticed. My fix is to use TransformNormal so translation is ignored, and to apply the inverse transpose of the world matrix so non-uniform scale keeps the vector perpendicular to the surface. The result then has to be normalised, because scale changes its length. I could just use TransformNormal with the world matrix, but that still skews normals under non-uniform scale.

A singular world matrix (zero scale on an axis) would make the inverse meaningless. That case is probably already degenerate for the local ray transform. Tests should cover a translated owner, a non-uniformly scaled owner, and a rotated owner. In each case the normal should be unit length and perpendicular to the world-space surface.